The static Show overloads on borderlessMessageBox each store the result of ShowDialog in a throwaway local named ret and then return it on the next line. This is needless noise repeated five times and makes a simple class harder to read. Each overload should return the dialog result directly, and callers should see exactly the same behaviour. Other small helpers that use the same pattern should get the same tidy-up.

Right now every Show overload in borderlessMessageBox does the same thing. It builds a borderlessMessageBox from whatever arguments it was given: dataman, message, and optionally caption, buttons, icon and defaultButton. It calls ShowDialog, stores the DialogResult in a local named ret, and returns ret. The local is never read anywhere else, logged or changed, so it does no work. I'll return MsgBox.ShowDialog() directly in all five overloads. The DialogResult that comes back is the same value as before, and construction and display happen in the same order, so callers can't tell the difference. I considered going further and folding the overloads into one method with optional parameters. That would change the public signatures, and callers elsewhere probably depend on them, so I'm keeping the overloads and only removing the temporary. Neither version disposes the dialog, and I'm leaving that as it is.

The epoch-milliseconds helper in WelriRia has the same shape: it computes a long into epochval and then returns it. I'll return the rounded expression directly there too. No test should need to change. A test that calls each Show overload and checks the returned DialogResult should still pass untouched.